Moving rows down in the grid stops one row short. Down refuses to move the second-to-last row and shows the "더 이상 내려갈 공간이 없습니다" popup even though the last slot is free. Bottom leaves the selection one row above the end. Both should let a selected row reach the last row, and Down should refuse only when the row is already last.

The Down handler checks `SELECTED_ROW[0] + 3 > DGV.RowCount`. With RowCount 10 that lets row 7 move but blocks row 8, so the last index can never be reached by a single Down. The Bottom loop has the same off-by-one. It runs while `k_n < DGV.RowCount - 1` and sets `k_n = SELECTED_ROW[0] + 2` before each move step. Walking it through with four rows and row 0 selected, it quits after the row lands on index 2 instead of 3. Both offsets are one too large. The fix is `+ 2` in the Down guard and `+ 1` for `k_n`. Then Down is refused only when the lowest row is at RowCount − 1, and Bottom keeps stepping until the row actually reaches that index. The `y < DGV.RowCount - 1` cap still allows enough passes to go from row 0 to the end. I'll fix the comments beside both so they describe the new bounds.

Tests should pin down three things. A Down on the second-to-last row moves it into the last slot. A second Down there leaves the order unchanged. Bottom from row 0 puts that row at the final index. Existing expectations that relied on the short stop, such as the later Clone, Delete and Top orderings, need updating to match.